The programmer library carries a scattering of explicit casts that do nothing: byte arrays cast to Object before being passed to GetDeviceMatchedList, byte values cast to int when they are already widened, and int expressions cast to int again. These clutter the code, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. The wanted outcome is the same behaviour with these no-op casts gone, so the device-matching, protection/flash dump formatting and PSoC3 ES3 detection read cleanly and compile without those warnings.

In the device-family matching paths, sID is a byte[] and is passed to pp.GetDeviceMatchedList as (Object)sID. A byte[] converts implicitly to object, so the cast adds nothing, assuming the parameter is typed as object, which I still need to confirm on the pp interface. If GetDeviceMatchedList had overloads, dropping the cast could change which one binds. So I check that overload resolution stays on the same method. The out parameters and m_sLastError stay as they are.

In the dump formatting, protectionImage[...] and flashImage[...] are indexed elements that, if they are byte arrays as the hex formatting suggests, widen implicitly to int, so (int) before them is redundant. Likewise protValue & 0x03 is already int, because protValue is int. The same holds in IsPSoC3ES3, where (jtagID[0] & 0xF0) >> 4 is an int expression because byte operands are promoted. Removing these casts leaves the values, the shift loop over protValue, the switch on protCode and the x2 formatting unchanged. One edge case is sign: byte is unsigned, so widening never sign-extends, and removing the cast cannot introduce negatives. If those arrays turn out to be sbyte, the implicit conversion still compiles to the same int value, but I check their declarations anyway.

Nothing else has to change. A test should pin down that IsPSoC3ES3 still returns true for a Leopard ID with an upper nibble of at least 1, that the protection dump maps each 2-bit code to the same mark, and that the flash dump hex text is unchanged.